The serial communicator code names its control bytes (SOH, ACK, NAK) through two separate definitions. The page receiver uses the AckNakCode enum, while the DTM commands already use SerialPortConstraints. Both describe the same wire bytes, so they can drift apart without anyone noticing.

I want every command and communicator to take these codes from SerialPortConstraints. The bytes sent on the wire must stay exactly the same. The cleanup should also make the send timeout argument consistent across callers, and the lock firmware update command should actually send the firmware image.

Right now `receive` builds its request as SOH followed by start, end and lockID as single chars and a trailing zero. It sends that through `SenderLegacy` with 0.1, the retry count and 100. After that it writes a lone NAK before each read pass. During the handshake it writes ACK. When it checks the page number, it answers ACK if `page + 1 == start` and NAK otherwise. When it validates the checksum, it writes ACK and advances `start` on success, or writes NAK and leaves `start` alone so the same page comes back. Every one of these codes comes from `AckNakCode`. The page request elsewhere does the same, and `signOut` already passes `SerialPortConstraints.ACK`.

Having two sources for one protocol byte is the real problem. I could keep the enum and map it onto the constants, but that keeps the duplication. The simpler fix is to point every use at `SerialPortConstraints`, since the DTM path already relies on it, and keep the existing `(char)` and `(byte)` casts. The values the casts produce must match the old enum exactly. I still need to confirm that `SerialPortConstraints` defines SOH with the same value as the enum. Once nothing refers to `AckNakCode`, it can probably go.

Some changes in other files go with this. The timeout argument of `send` is named inconsistently at call sites: `responseWait` in the DTM commands and `sendWait` in the lock command. I'm standardising on `timeoutSecond`. Because of that, `signOut` has to pass its null cancel token explicitly, ahead of the ACK input. The positional call in `receive` is unaffected by the rename, but I should still check that its third argument is the timeout.

`UpdateLockFirmwareCommand` currently has no behaviour of its own. It gets a constructor that takes the file data. It also gets a `communicate` that builds pages with `FirmwarePackager`, reports progress as "packet i of count" when an option is present, and stops at the first page that fails.

Tests should pin down the exact bytes written: the SOH request frame, the lone NAK before each read pass, ACK on a good checksum, and NAK on a bad one with `start` unchanged. For the page check, the test should cover ACK versus NAK around `page + 1 == start`. The firmware command needs a test showing it returns false and stops sending after the first failed packet.